When tables are loaded into the data source view, numeric table columns are not treated as measures, while a calculated field of a number is. Some columns also have no actual data type, which the data source's initial Filter window needs. Numeric columns should behave as measures, and every column should report a data type the Filter window can use.

Right now, the code that prepares SchemaInfoCollectionDetails, before cloning into OriginalSchemaCollection, leaves each column's ColumnType and ActualDataType as the schema reader set them. Calculated fields of a number already count as measures, so plain numeric columns are inconsistent with them. Where the reader gives no ActualDataType, the Filter window reads null. The fix belongs just before the clone step, so the snapshot used for query generation gets the corrected values. I go over every non-expression column of every table that has a SchemaInfoCollection, and skip tables with a null collection. I map DataType to a TypeCode through Type.GetType("System." + DataType). Codes from SByte through Decimal count as numeric and become FieldType.Measure. Anything else keeps its ColumnType. A DataType that does not resolve gives a null type, which probably maps to TypeCode.Empty, so it stays unchanged. Doing this on the column itself, instead of at each consumer, keeps one rule for all of them.

ActualDataType falls back to DataType only when it is null, so a type the reader did supply is kept. Expressions are left alone because their types come from elsewhere. The Filter window also needs to know its ticked values and its include/exclude choice, so the check-box combo now binds SelectedIndexes, IsCheckAll and IsIncludeItems. Filters also has to work out the values it leaves out from ItemsDimension. A test should confirm that, with some values ticked, include writes the unticked values as Is_Not_In and exclude writes the ticked ones.